The ViewModel Closing handlers in this file refer to InformationFactory without saying which namespace it comes from. Other types they use are already written as Settings.X or Domain.X. Alongside the wider rename and the qualification of settings types, that bare name is ambiguous or fails to resolve. The handlers should point unambiguously at the settings factory, so the project builds and changed settings are still stored and announced as before.

Each Closing method in these view models checks IsChanged on its information object: DocumentAPIInformation, SubmissionInformation or ClientInformation. If it is set, the method creates an InformationFactory, calls StoreInformation, and only afterwards raises its changed event with the instance the view model holds. The event args already name their namespaces, for example Domain.ERecordingEventArgs(Of Settings.ClientInformation) and Domain.DocumentAPIEventArgs. The factory is the one name still written bare. Across the project, types are being qualified with Settings. and Domain. (the dialog, the log view and the proxy are getting the same treatment), and with the renames in flight the bare InformationFactory probably resolves ambiguously or not at all.

The simplest fix is to write Settings.InformationFactory at each of the four construction sites. That matches the style of the surrounding code. Adding or relying on an Imports line would leave the same ambiguity risk in place. I also need to update the matching Closing in the other view model file, and I still need to check that no other bare reference remains. Behaviour should not change: the IsChanged guard stays, store still runs before the event, and a throw from StoreInformation still means no listener is notified. A settings test would have to account for the factory caching its first load in a Shared field. It should pin down that first-start defaults are written and that repeated GetInformation calls return the same instance.